After a login attempt, the login popup always re-centres itself on screen, even after a successful sign-in. If login throws an exception, the application's busy/wait indicator never clears, so the user is left with a spinner behind an error message. Both should behave sensibly.

In the login command's handler, the try block publishes ApplicationWaitCompleted and then unconditionally sets WindowState to PopupWindowState.CenterOnScreeen. That makes sense only when the user still has to interact with the popup, which is the case when authResults.Authenicated is false. On success the window is probably about to close or hand off, so re-centring it is pointless and may be visible as a flicker. I'll guard that assignment on the authentication result rather than moving it elsewhere, because the rest of the success path should stay as it is.

The catch block builds a "Login Error" Message and publishes DisplayMessageEvent, but it never publishes ApplicationWaitCompleted. Whatever raised the wait state therefore never hears that it finished. I'll publish the completion before showing the error so the wait indicator is gone when the message appears. A test should check that a throwing login still fires ApplicationWaitCompleted, and that a successful login leaves WindowState unchanged.